In the profile screen's setup method, the local that holds the player's friend-restore data is named `frd`. That abbreviation is opaque, and the friend-profile branch uses it a dozen times, which makes the code that fills the controller from the saved friend profile hard to scan. I'd like the local to have a descriptive name that matches the `FriendRestoreData` property it comes from, so readers can tell at a glance where each profile field is read from. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method declares a `JALLELIX.Data.FriendRestoreData` local initialised to null and assigns it from `player.FriendRestoreData` alongside the leader and friend counts. When there is no leader, the friend-profile branch null-checks it and then reads ProfileCard, ProfileUserName, ProfileSupportId, ProfileUserRank, ProfileFriendNum, ProfileFriendMax, ProfileClearChapter, ProfileTotalLoginCount, ProfileLastLogin, ProfileFriendStatus and ProfileUserId from it. With the three-letter name `frd` the long SetControllerParam call is a run of cryptic prefixes, and nothing says what the object is without scrolling up to the declaration.

I'm renaming the local to `friendRestoreData`, which mirrors the property name on the player. I considered dropping the local and reading `player.FriendRestoreData` directly each time. I'm not doing that. `player` is only assigned inside a conditional block, so the local keeps the null-safe snapshot the later branch depends on. It also avoids re-reading the property once per field. The other locals, such as `friend_num` and `friend_max`, use a different naming style. I'm leaving them alone to keep this change narrow, even though the new camelCase name doesn't match them.

Every use sits inside this method: the declaration, the assignment, the null check, the SetControllerParam arguments, the support-ID comparison against `GameManager`'s player before SetApplicationMode, and the `m_friend_id` assignment. All of them have to be renamed together or the method won't compile. The existing comment about skipping the friend-request mode for your own support ID still holds as written. There is no logic to test. Compiling confirms that no occurrence was missed. Opening a friend's profile and then your own should show the same fields and application mode as before.